On the level-up reward screen, when the XP count reaches the next level's threshold, the bar fills, the level-up particles play and counting stops. If the reward is larger than that threshold, the collect button never appears and the player is stuck. Separately, pressing the double-reward button twice before the video callback returns can double the reward twice. Both should work correctly.

In the boost update, once xpBoost reaches GameC.nextTargetXp, the code sets the bar to full, clears isBoost and plays LvLParticles. The collect button is only revealed by the later branch that clamps the count to the reward, so it shows only if the reward target was also met in the same step. When the reward is larger than the threshold, isBoost is already false, counting halts short of the reward, and CollectButtton never activates. The least disruptive fix is to activate CollectButtton inside the threshold branch itself. I will leave the clamp branch alone, because it still handles the case where the reward is reached before the threshold. Activating the button twice in one step does no harm.

For the double reward, Instance_OnRewardedVideoCallBack is attached just before ShowRewardedVideo and only removes itself inside the callback. A second press before that callback attaches it again. Unsubscribing before subscribing makes the attach idempotent and keeps the existing self-removal. A test should pin down that a reward above the threshold shows the collect button, and that two quick presses apply the double only once.